The SystemEmail validation extensions take their validation object as `Diamond.Common.Objects.Messages.DiamondValidation`, but the validation object the rest of the project builds and passes around is `Diamond.Common.Objects.DiamondValidation`. As a result, this module does not line up with its callers and blocks the build. The SystemEmail validators (server list items, configuration, address lists and items, option types) should accept that same validation object. Their checks, messages and return values must stay exactly as they are.

This module holds a set of `Validate` extension functions for the SystemEmail objects. One covers `ServerListItem`. One covers `Configuration` with a pattern. One covers the `ConfigurationAddressListItem` collection and one covers a single address item. There are also two for `ConfigurationOptionType`, one for the collection and one for a single option. A private `AddValidationMessage` extension does the reporting. Every one of these signatures names the validation type as `Diamond.Common.Objects.Messages.DiamondValidation`. Each `Validate` overload returns a Boolean and records messages on that object. `AddValidationMessage` drops the messages when the object is Nothing, and the Boolean still reports the failure.

The problem is only the type reference. The validation object the project works with lives at `Diamond.Common.Objects.DiamondValidation`, not under `Messages`. Because of that, every one of these parameters names the wrong type. Callers holding the real object cannot bind to these overloads, and this file probably fails to compile outright. No logic in the module depends on the namespace. The bodies only call through `AddValidationMessage` and pass the object down to the nested validators.

I'll change the fully qualified name in each signature to `Diamond.Common.Objects.DiamondValidation`. I considered an `Imports` line with the short name, but every validation parameter in this file is already fully qualified. Keeping that style avoids any clash with another `DiamondValidation` that a `Messages` import might bring into scope. A type alias pointing the old name at the new one would only hide the mismatch. So I'll correct the name directly in all seven places. Those are the six public `Validate` overloads and the private `AddValidationMessage`. All of them must move together. If one is left behind, the nested calls stop resolving. For example, the collection validators call the item validators, and every validator calls `AddValidationMessage`.

Behaviour should not change, and the edge cases are the ones the comments already describe. A Nothing validation object still means messages are silently dropped while the result is False. An empty or Nothing option collection is still valid. Inactive addresses are still skipped. A server with neither a name nor a login name still gets two errors. A checkbox option still accepts only trimmed "1" or "0". None of this touches the type reference, so I'm leaving the bodies alone. The `IDE0060` suppressions also stay, since the unused-parameter situation is the same.

Other code probably still refers to the `Messages` path. Any service or business layer that builds a validation object and calls these extensions needs a look. So do the other validator modules that follow the same pattern. They should all agree on `Diamond.Common.Objects.DiamondValidation`. This looks like part of a wider effort to get the common objects building, alongside new data contracts such as `Objects.Policy.MiscCharge`. I'll check that nothing else in the SystemEmail area still expects the old name.

For tests, the main check is that the module compiles, and that a caller passing a `Diamond.Common.Objects.DiamondValidation` reaches each overload. After that, a few behavioural cases should pin down that nothing moved. A `ServerListItem` with neither a name nor a login name should give False and two messages. A collection holding one invalid address and one valid address should report the invalid one's errors. A checkbox option with value " 1 " should pass, and one with "yes" should fail. Finally, validating any invalid item with Nothing as the validation object should return False without throwing.